Holding the stick or d-pad on a menu scrolls through several buttons, because the hold lock clears after about a tenth of a second. A quick flick can leave navigation stuck entirely. Each push should move exactly one button and unlock on release.

Today DelayButtonChange moves once, then loops every 0.1 s while LS or DP stays past ±.9. The reset of startedButton sits inside that loop, so it is cleared after the first wait even though the axis is still held. That probably lets the caller start another move on the next check, so a long hold keeps scrolling. And if the axis is already back under the threshold when the loop condition is first tested, the body never runs and startedButton stays set, locking navigation. The doc comment already admits this. The fix is to move the reset after the loop in both the increase and decrease branches. The loop then only waits for release, and the flag clears whether it ran many times or not at all. I also update the comment. I still need to confirm that LS and DP are refreshed each frame by Update so the loop can see the release.

The existing clamp/wrap test should grow to pin this down. After it presses Up and lands on 2, it should set DPad_Y to 1, run 30 frames (long enough for several 0.1 s checks), set it back to 0, run 10 more frames, and assert the position is 1. That proves the hold produced a single move and the release is taken cleanly.